The main form's code no longer builds against the current designer library. It uses old member names for job types, the EDI parser run mode and the progress host, and it calls a core-library setup step on the imports dialog that the library probably no longer offers. The properties toolbar action also calls a helper that no longer fits. I want the form to compile again and to behave as before. New ETL and sequence designs should be created with the right job type, the execution-path preview should still recognise sequence jobs, the EDI parser should open locally, and the properties tool should still open properties.

The form still uses the library's old vocabulary. When the user picks "FileNew" or "tbNew", it calls NewDesign with JobTypes.Standard, and "FileNewSequenceJob" passes JobTypes.Sequence. The execution-path display compares the designer's JobType against Sequence to decide whether to call BuildExecutionPathForSequence. The progress host is created as XDoc.AldaZo.CoolProgressHost. The EDI parser is constructed with RunAsTypes.Client. The imports dialog gets SetCorLib(corlib) before ShowDialog. The "ViewProperties"/"tbProperties" case calls ShowProperties(). None of these match the library as it stands now, so the form does not compile.

The job type mapping needs the most care, because a wrong choice compiles but quietly changes behaviour. The other MainForm pieces I am updating use one vocabulary. ETLJob is the design-job type that turns on ETL toolbars and gets the "[ETL Job Design]" title. BatchProcess is the sequence type: it turns on sequence objects, gets the "[Job Sequence]" title and is blocked from compiling to a component. So Standard becomes ETLJob, and every Sequence check becomes BatchProcess. I keep the sequence branch of the execution-path logic tied to BatchProcess so sequence jobs still take the icon-object path with the error list. For the EDI parser, AsLocal is the local run mode that corresponds to the old Client value. The progress host becomes ProgressHost, and the TopMost, TopLevel and parenting setup stays as it is.

For the imports dialog, I drop the SetCorLib call rather than trying to rebuild a replacement. The other places that pushed corlib into XDoc via SetCorLib are also being removed, so the core library is probably resolved inside the library now. The comment saying it had to be set before the dialog opened goes with the call. For properties, I route the tool click to the existing mnuProperties_Click handler and pass sender and e through, so the toolbar and the menu share one code path. I still need to check that the handler does not depend on the event arguments being of a menu-specific type.

Testing should cover several things. Each new-design tool key should produce a document whose JobType leads to the correct toolbar state and title. The execution-path preview should list icons for a sequence job and map tags back to icons for an ETL job. The EDI parser should open in local mode. The imports dialog should still open and work without the corlib setup, and both properties entry points should open the same dialog.